Two faults show up with SQL Server connections. Picking a database that no longer exists fails, when the connection should just stay on its current database. Listing the tables of a database fails when a table and a view share one name in different schemas. Each action should work quietly, and the list should show each name once.

When switching databases, the code first runs SELECT HAS_DBACCESS(@database) AS Access and returns early if the value is 0. HAS_DBACCESS returns NULL for a database that does not exist, though. GetInt32 then throws on the DBNull instead of taking the silent-skip path. I'll check IsDBNull on the Access ordinal before reading the int, and treat NULL the same as 0. I prefer that to catching the exception, because it keeps the "no access means no switch" rule in one condition. The comment needs to say that NULL means a missing database. A test should feed a NULL Access row, assert that nothing is thrown through the synchronization context, and assert that only the HAS_DBACCESS query is sent, with no USE.

GetTablesInDatabase fills a name-keyed dictionary with Add. Add throws on a second entry for the same name, and that happens when a table and a view carry one name in two schemas. Switching to the indexer keeps one entry per name and lets the later row's type win. The key can't hold a schema without changing what callers expect, so this is the smaller fix. A test should return Orders twice, once as U and once as V, plus Stock, and expect exactly the keys Orders and Stock.